The scene-building code carries stray tags such as "(F)", "(H5)", "(B)" and "(E)" in its comments, along with "--- end of ..." markers. These mean nothing to a reader and should be dropped so the comments simply describe what the code does. The menu scene also needs to create bare text labels, such as the VIP icons, that have no parent. Today the labelling helper is private and requires a parent object, so that scene cannot use it.

In Scenes, Label takes a GameObject parent and goes through a private Child helper, which always calls SetParent on parent.transform. Both helpers are private. MenuScene registers its Icon_vip prefabs by calling Label(null, ...). That call needs a public Label that accepts null. With the current shape, passing null would throw on parent.transform. I will make Label public and have it take a Transform instead. It will create the GameObject with its Text directly and attach it to the parent only when one is given. Child has no other purpose in this file, so it goes. The Loading scene's call changes to root.transform. I am choosing Transform over keeping GameObject because a null check on a Transform reads naturally. Callers that already hold a transform can pass it straight through. Other callers of the old Label probably need a look.

The same cleanup runs across the other scene files. It removes the lettered tags from comments, and it moves the gear-table setup from MenuScene into Prefabs.Gear. GameScene then drops its CreateGearControl sizes. Here I only reword the Gameplay and tower comments. The scene table itself stays the same. A test should check three things. Label(null, name, text) returns a Text with no parent and the given name and text. Label with a transform parents it under that transform. The Loading scene's Tip label is still a child of its root.